Mirilix.Framework.Redline is being treated as a type that holds Core and the other Redline pieces, not as a plain namespace. Our Mac and iOS platform code still brings it in with namespace-style using directives, such as Mirilix.Framework.Redline.Core and its ColorProvider and StampProvider parts, and then calls BatchAnnotationManager by its bare name. Those imports and references need to work again. The batch begin/end pairs that make each markup operation a single undo step must keep behaving as they do now. This covers clearing checkmarks, checking and unchecking, ungrouping, scaling, setting state and deleting cutouts.

In this markup-mode file, three operations bracket their work with BatchAnnotationManager.Begin and BatchAnnotationManager.End. They are clear-all-checkmarks, check/uncheck of selected annotations, and a third batch where Begin is deliberately called before the try. In each, End sits in a finally block, so the batch always closes. These calls rely on using directives for Mirilix.Framework.Redline, Redline.Core, Core.ColorProvider and Core.StampProvider. Those directives only make sense if Redline is a namespace. If Redline is a type with nested members, as the other files' use of Mirilix.Framework.Redline.BaseScaleX suggests, those directives no longer resolve.

My plan is to replace the Redline imports in this file with a single using static of Mirilix.Framework.Redline, and to write each call as Redline.Core.BatchAnnotationManager. Most of the other platform files do the same thing with an alias, Redline = Mirilix.Framework.Redline. The file that reads BaseScaleX and deletes cutouts instead spells out Mirilix.Framework.Redline in full, because a bare Framework prefix may bind to something else. I would rather qualify the call sites than keep a bare BatchAnnotationManager. That makes it obvious which Redline each call means, and it matches what the sibling files are doing. I am only changing how names resolve. The order of Begin, try and End, and the arguments passed, stay exactly as they are.

The risk is name lookup. This file lives under Mirilix.IOS.Common.MarkupMode, and enclosing-namespace members are searched before file-level using directives. A Mirilix.Redline namespace probably exists, given the Mirilix.Redline.Platform.Services import in another file. If so, a bare Redline here could bind to that namespace instead of the framework type. I need to check that Redline.Core.BatchAnnotationManager really reaches the framework class, and fall back to the alias form if it does not. I also need to confirm that any color-provider or stamp-provider types still used elsewhere in this file resolve once their imports go. A static import exposes Redline's direct nested types but probably not types nested one level deeper.

Other files follow the same pattern and need the same treatment. These include the ungroup and auto-size handlers, the scale-group code, the set-state handler and the cutout deletion. In the iOS-conditional block of the set-state file, a duplicate Redline.Core import goes too. There is no behavior to test beyond a clean build on both Mac and iOS. Beyond that, each of these actions should still produce exactly one undo step, and a thrown exception should still leave no batch open.